The "New worlds" terrain picker in the settings no longer stores the style its label names, because the terrain style numbering has changed and vanilla terrain is now the zero value. Flat must give flat worlds, Gentle gentle hills and Valheim natural terrain.

Right now the Choice call for "New worlds" pairs the labels Flat, Gentle and Valheim with the values 0, 1 and 2. The result is cast straight to TerrainStyle. The enum now probably reads Valheim = 0, Flat = 1, Gentle = 2. The old Normal style is now Valheim and serves as the default for worlds created without the flat-worlds option. Migrate also rejects Flat rather than vanilla, so Valheim now counts as a hillier target. With the old values, picking Flat would record vanilla terrain, and the wrong button would show as selected.

I could reorder the labels to follow the enum instead. I'd rather keep the label order, because it runs from flattest to natural and matches the tooltip, so I only change the value array to 1, 2, 0. Two things still need a look: how the config entry stores the enum, by name or by number, and whether saved world records hold raw numbers that now mean something else. A test should check that each label writes its matching style and that the current setting highlights the right label.